When the server refuses the reconfirmation answer, the app stays stuck on the "connecting to server" loading indicator indefinitely. The failure goes unnoticed: nothing is logged, no error is reported, and the user can't continue. The same silent failure happens with the version check that is retried after an unsupported-action error. Whether the reconfirmation answer is sent successfully or fails, the loading indicator should clear afterwards, unless offline sending is currently using it. Failures in either call should be written to the protocol and reported through the usual error handler, so they can be diagnosed instead of disappearing.

ReConfirm is async void. It opens a prompt and sets Params.IsLoading to the connecting text, then awaits ReconfimationAsync, and it never resets IsLoading. An exception from the service call lands in an async void method, so no caller observes it. The result is a screen that keeps showing "loading" and a failure that leaves no trace. The fallback path in the catch for ActionNotSupportedException has the same flaw. It sets IsLoading and awaits CheckVersionAsync inside a catch block, so a second failure escapes unhandled and the loading text stays up.

Making ReConfirm return a Task would push the problem onto callers that currently fire and forget, so I'll handle it locally. I'll wrap the reconfimation call in try/catch/finally. The catch writes the message and inner exception with App.UserSettings.WriteProtocol and passes the exception to EventHandledController.ErrorHandler.SendError, matching how other errors here are reported. The finally clears IsLoading, because it should be cleared on both success and failure. The one edge case is offline sending. If Params.IsSendingOffline is true, that process probably owns the indicator, and clearing it would hide its progress, so I'll clear only when it's false. For the CheckVersion retry, I'll clear IsLoading in the catch and log and report in the same way. On success, Client_CheckVersionCompleted presumably handles the indicator itself, which I should confirm. I'll also update the summary comment on ReConfirm, since the old text says exceptions are not observed.

The phone job test should pin down the user-visible behaviour. It forces the server to reject a request by setting MaxReceivedMessageSize very small, answers "Visits", and expects a prompt to appear. It then restores the limit, answers the prompt, and asserts that no loading indicator remains. A further check worth adding would cover the reconfimation call itself failing and the indicator still clearing.